For scheduled automatic tasks, the next-run calculation can return a time before the task's configured first-run date, as long as the start time is otherwise valid. It also skips the first-run date itself when that date is valid, and pushes one interval past it. A task should never run before its first-run date, and when that date is valid it should be the run time returned.

Today CalcularProximaEjecucion returns _FechaInicio right away whenever FechaValida approves it. That early return comes before the comparison with _Tarea.PrimeraEjecucion, so a start time earlier than the first-run date can come back as the next run. Further down, a date earlier than PrimeraEjecucion is moved up to it. The path that follows then adds Horas, Minutos and Dias once. The old comment says the else branch is reached only when this move made the date valid, so a valid PrimeraEjecucion probably gets skipped by a full interval.

My fix has two parts. The early return should also require _FechaInicio.Ticks to be greater than or equal to PrimeraEjecucion.Ticks, so an equal date is still accepted. Right after _fecha is moved to PrimeraEjecucion, I check FechaValida on it and return it directly if it passes. I prefer this to reworking the else branch, because it keeps the loop and the interval logic as they are. The else branch then is not normally reached, and its comment needs updating to say that.

Tests should cover these cases. A valid start before PrimeraEjecucion should return PrimeraEjecucion when that date is valid. A start exactly at PrimeraEjecucion should be returned as is. A valid start after PrimeraEjecucion should be returned unchanged. A zero-interval task should still succeed on these early returns.